During the gold-boost guide, the second finger points at the wrong control. It sits beside the gold panel's Bt_Go button, but step 2 raises the first row's Buy button in the gold info panel. The finger should sit beside that Buy button so players tap the right thing.

Today WaitUiBig waits 0.5 seconds and then turns on anifather2 and SpFinger2. It places anifather2 0.3 units to the left of UiGold.Self.Bt_Go's world position and logs whether Bt_Go is active. In this step the button the player actually has to press is row 0's Bt_Buy in UiGoldInfo.Self.ListGoldInfo, so the finger is pointing at something else. The Debug.Log only logs Bt_Go's activeSelf and can go.

I'll keep the half-second wait, since the reason for it still applies: the panel has to finish laying out before its position is read. I'll also keep the same -0.3 x offset and take the target position from ListGoldInfo[0].Bt_Buy.transform instead, held in a local so it isn't read three times. This assumes ListGoldInfo already has at least one row when the coroutine fires, which it probably does because step 2 raised that button, but the caller's ordering still needs a look. A test should check that after the wait the finger sits just left of row 0's Buy button and not at Bt_Go.